When the auto-search box is entered or clicked, its popup list is always reset and shown, even when it cannot be positioned next to the box. The popup should only appear, and the search state only reset, when it can actually be placed.

Two handlers in this control, probably the enter and mouse-down paths, follow the same steps. They run _OnTextChangedBefore if it is set, call SetFormPos(FrmAutoShowForm.ListV, this, true), clear stText and StrOld, then call FrmAutoShowForm.Show(). The result of SetFormPos is ignored. So when the popup cannot be positioned, perhaps because the box has no host form yet, the code still clears the search state and shows a popup that is misplaced or unusable.

I'll have SetFormPos report whether it placed the popup. I still need to check whether it already returns a bool or must be changed to. Each handler will return early on false, before the state is cleared and Show runs. I'm leaving _OnTextChangedBefore ahead of the check so callers see no change in when it fires. Another option is to check the parent inside each handler, but that would duplicate positioning logic SetFormPos already owns. I'll look for other callers of SetFormPos that should make the same check. Tests should cover two things. Entering and clicking a hosted box must still show a filled popup while the box keeps focus. When placement fails, nothing is shown and no exception is thrown.